There is currently no way to export a floor plan as a picture. Users can only save it as XML or view it on screen. They want to save the whole plan as a PNG image, from a "保存图片" entry in the file menu, so it can be shared or printed at a fixed scale.

Today the scene can open and save the plan as XML and draw it on screen through `draw()`. Nothing renders the house to a file. I don't want to reuse the screen drawing path. It depends on the current view and would probably also paint selection and temporary objects. Instead, each object in `m_house.m_objects` draws itself through `DrawHouseImage`, and I still need to confirm every object type implements that properly. For the image bounds, I take the union of every object's `getRect()` and inflate it by 500 on each side as a margin. I use a fixed scale of 1 pixel per 10 mm, which is a 0.1 `Matrix` translated by the rectangle's origin, on a cleared white background.

If the plan is empty, `DefaultIfEmpty` supplies an empty rectangle. The inflate then still gives a small, valid bitmap, so I avoid a zero-size `Bitmap`. The form needs a menu item and a `FileDialog` that accepts a PNG filter instead of the fixed XML one. A test should render a plan with a balcony and check that pixels at expected plan coordinates, such as an arc beyond the wall, are drawn.